In this sales statistics report, users without the SalesRevenue permission still see the revenue and revenue-percentage columns. The quantity column also shows even when the SingleQuantities setting is off. Both cases should hide those columns, so revenue figures stay limited to permitted users.

When gbCheckTaskPermission fails for "SalesRevenue", the code sets nStyle and nStylePerc to 0. That is the plain style, so the permission check does nothing to the columns. mnQuantityStyle has the same flaw. It reads PropertyValue for SingleQuantities from tdGeneralProperties and returns 0 in both branches, so the setting never reaches the header. The fix is to give the hidden case a real hiding style. I'll use PublicEnums.wfEnumStyles.HideDesktop for both revenue styles. mnQuantityStyle returns int, so it returns that value cast to int when the property is 0 and keeps returning 0 otherwise.

I'm keeping the existing structure. The style variables and helper stay as they are, and only the values that mean "hidden" change, so users with the permission get the same columns as before. I still need to check how gAddItem consumes these styles. HideDesktop probably hides only on the desktop renderer, so other views need a look. Several sibling reports have the same permission pattern and are being adjusted too. A test should cover three cases: without the permission, the revenue and percentage columns carry HideDesktop; with SingleQuantities equal to 0, the quantity column does too; otherwise the styles stay at 0.